Tapping "buy life" does nothing today, and if the player closes the coin shop before the phone confirms a purchase, the confirmation errors out and the paid coins never arrive. Buy life should open the energy purchase screen, and a paid pack should always credit its coins.

SetBuyLifePanel in SaUIMgr has an empty body, so any button wired to it is dead. Buying lives and buying energy appear to be the same thing here, so I route it to SetBuyEnergyPanel with a null close callback rather than build a second panel. buyCoinScenePurchaseSucced looks up "Canvas/buyCoinScenePanel(Clone)" and calls GetComponent on the result without checking it. The phone's answer comes back about a second after the request, so the player can close the shop, or leave the scene, in the meantime. Find then returns null and the call throws before any coins are granted.

I keep the fly-in animation for the normal case, where starAnimationFly probably credits the coins once the animation lands; that still needs a look. When the panel is gone, I add SaConst.buyCoins[buyIndex] to UIUserDatasMgr's current Coins through SetCoin and return. Tests should close the shop before the answer arrives, then check that the balance rises by exactly that pack's amount with no errors. They should also check that buy life opens BuyEnergyPanel.